The batch mod import loop keeps redundant local copies of values it already has. The loop variable is copied into a second name, and a nullable name is staged in a temporary before it is cleaned. This makes the loop harder to read. The cleanup should leave behaviour exactly as it is: per-file skips, ok counts, results, and log parameters.

In the import loop, each entry of files arrives as raw and is copied straight into path, which is never reassigned. Further down, codeName holds done.Name, or null when done is null, and its only use is one ModText.CleanName call whose fallback is the cleaned file name. Neither temporary does any work. Other spots in the codebase follow the same pattern and get the same cleanup: the copy of s kept in a second name, userRoot held only for a null check, and the k copy of key. So I will iterate directly as path and inline the conditional into the CleanName argument. I will not restructure the loop itself.

Nothing observable should change. When done is null, the name logged with "mods.log.imported" still falls back to the cleaned file name, and no entry is added to results. Cancellation is still checked before each file. A test should pin down this exact logging output for the null-result case and for a case with a real done.Name.